Ribbon buttons break when a definition's title, description or image path contains characters such as &, < or a double quote. A title like "Müller & Co" or a description like "Menge < 10 & "Preis"" leads to broken ribbon markup, so the button is missing or wrongly rendered on the list page. This holds for buttons placed in a standard ribbon position and for buttons on an individual tab and group. Users should be able to type these characters freely and see them shown as plain text in the label and tooltip. The button should work as usual.

The method that builds a button declaration puts the ribbon XML together by plain string concatenation. Each value from the list item goes straight into an attribute: the title via CreateFunctionName into Id and Command, the raw title into LabelText, and the description and both image URLs into their attributes when they are set. Each value is wrapped in double quotes. Any &, <, > or " in those values therefore yields malformed XML or ends the attribute early. Then the ribbon either drops the definition or shows something garbled. The fixed defaults ("Beschreibung" and the two ribbonisor image paths) are literals I control, so they need no treatment.

The fix is to XML-escape every item value at the point where it enters an attribute, and to leave the surrounding template alone. I'll use SecurityElement.Escape, which maps the five XML special characters to entities. The result is meant for an XML document, not HTML. Rewriting the builder with XElement or an XmlWriter would be tidier, but it would restructure this method, the custom-action code that parses the same strings, and the sibling builder that uses the same pattern. Escaping each value keeps the output otherwise identical. I'll also escape the CreateFunctionName output in Id and Command. The test expectation of "Export_AND_Druck" suggests it already rewrites &, but I haven't checked that it handles every other character, and escaping a clean name changes nothing. The existing null checks stay in place, and the title still has to be non-null, as the comment says. I'll extend that comment to note that values are escaped. tabName and groupName arrive as parameters, so I need to check what callers pass in.

The same concatenation exists in CreateStandardButton and in the tab and group templates of the control-template code, so those need matching escaping for the tab and group titles. While there, a missing sequence value there should fall back to a default instead of throwing. One thing to check is that no value reaches these builders already entity-encoded, because escaping it again would produce double encoding.

A test should create definitions whose title contains " & Co" and whose description is Menge < 10 & "Preis". One should sit in a standard position such as Ribbon.ListItem.Manage, and one on an individual tab "Export & Druck" with group "Preis & Menge". The test then loads the Aufgaben list view and asserts that the rendered button carries the encoded title attribute and the encoded label text. It should also check that the id built from the tab and group function names comes out as expected, and that the click command still fires.